GET requests made through the Ajax bridge lose any query string already in the address, and parameter values are not escaped, so a value such as "R&D" gets split apart. Parameters should be appended, escaped, after the existing query.

Today a GET hands the parameters to WebClient through client.QueryString and then calls DownloadString on addressUri. WebClient builds the final URL from that collection itself. As far as I can tell, it probably rebuilds the query from the path, which throws away a query already in the address such as "scores?game=a". It also probably writes the values without escaping them, so "R&D" turns into a stray parameter on the server side. Rather than rely on WebClient's handling, I will stop setting QueryString and build the request address myself.

I start from addressUri.GetLeftPart(UriPartial.Query), which keeps the existing query and drops any fragment. For each key in parameters.AllKeys I append "?" or "&", depending on whether a "?" is already present. Both the key and the value go through Uri.EscapeDataString. When parameters is null, the address is used as is. The POST branch stays as it is. The test should send "scores?game=a" with level and team parameters, and expect "GET /scores?game=a&level=2&team=R%26D", which checks that the existing query is kept, the order holds, and "&" is escaped.